During review (复核) of outbound goods, the client has no way to ask whether a product in a given warehouse would go into negative stock. Review should be blocked when the server says the stock is zero or less. The client needs a server check it can call before it lets the review go ahead.

This Sys BLL class wraps WCF calls. Each method builds a JSON request through MothedParameter.Build, which always carries the client category "CS", the local MAC address and the current user's usid, followed by the call's own fields. It then forwards that request to objClient and rethrows any failure as a plain Exception. There is no method yet for a negative-stock check. The review screen also needs the target warehouse, which a companion Stock BLL call (GetInwh_JIT) looks up from the container code and order number. The plan is to add IsNegative(inwh, inco), which returns the server's int. The rule is that a value of 0 or less means review is not allowed.

I follow the existing pattern rather than doing any check on the client, so that the server stays the single authority on stock. That means using the same parameter names and the same try/catch rethrow. I read usid through ToReplaceString, the same way nearby code does. The service contract and its implementation also need an IsNegative(string) operation returning int, and the client proxy has to be regenerated, probably. A test should check that the built JSON holds exactly clientCategory, terminalMark, usid, inwh and inco, and that a server result of 0 or less stops the review in the UI caller.